Result files are deserialized with no limit on which types the reader may build. Parameter files, by contrast, only accept this program's own types and plain data. Result files should get the same restriction, and existing result files, which probably hold ArrayList values, must still load.

AbstractParameterFile already has a nested ParameterFileBinder. Its BindToType resolves the type, strips array element types, and then accepts only primitives, enums, string, DateTime, decimal or types from this assembly. Anything else throws a SerializationException. The binder is protected, so the result-file loading code in another class cannot use it. That code creates a BinaryFormatter without setting a Binder. I want to reuse this binder rather than write a second, near-identical one, so I am making it internal and assigning it to that formatter. Result data probably uses System.Collections.ArrayList, which the current allowlist rejects, so I am adding ArrayList to the allowed types.

That addition also widens what parameter files accept. I think that is acceptable, because an ArrayList's elements should still pass through BindToType one by one, though I should confirm this. The rejection message still says "parameter file" even when it fires on a result file. Tests should pin down three things: a real result file containing an ArrayList still loads, a parameter file still loads, and a stream naming an unrelated type throws SerializationException.